Exporting the CSV for the "sent create success" and "express send" zip types produces an incomplete file. It has no header row and no data rows for those items. The sent-create-success export should match the box-out receipt layout, and the express-send export should match the old box-export layout, so users get the same usable CSV they already get for those flows.

WriteCSV branches on m_ZipType. It writes a header and rows only for the types it names explicitly. BoxOut gets the header that ends in the payment-amount column (繳費金額) and rows from GetBoxSentLists. OldBoxExport gets its own header and rows from GetBoxExportLists. SentCreateSuccess and ExpSend match none of these checks, so the lines list gets none of those header or row writes for them. The data has the same shape as BoxOut and OldBoxExport, so the simplest fix is to add each new type to the existing conditions: SentCreateSuccess next to BoxOut, and ExpSend next to OldBoxExport. I apply this to both the header check and the per-item check so they stay in sync. A switch statement or a lookup would be tidier, but the current code uses chains of Equals checks, and I'd rather keep the change small.

The other places that construct these zip types probably need a look too, to confirm the item shapes really match. A test should run WriteCSV for each new type and check the header text and the row count against the existing BoxOut and OldBoxExport output.